The shift-detection code in the attendance logic builds date strings with a redundant double ToString() call on the day component, chkDate.Day.ToString().ToString(). It works, but it is noise that static analysis flags and that reviewers trip over. The wanted outcome is cleaner code with identical output, as part of a wider tidy-up of needless conversions and temporary variables.

In both shift-detection methods, the ones that compute startBefore/startAfter and finishBefore/finishAfter, the prefix string s is built from the year, the zero-padded month and the zero-padded day, ending with a space. The day part calls ToString() on an int and then ToString() again on the resulting string. The second call returns the same string, so it adds nothing. The string that goes into PadLeft(2, '0') is already the day's digits, and dropping the extra call cannot change the produced value.

I am keeping the edit as narrow as possible. I could rewrite the concatenation with a format string like chkDate.ToString("yyyy.MM.dd "), but that brings in culture-dependent formatting and changes a line that other date parsing probably relies on. Removing only the extra call carries no behavioural risk. The same pattern appears for Minute in another attendance file, and there are similar redundant conversions and temporaries elsewhere, so I am cleaning those up together. A test only needs to confirm that s still comes out as the year, the two-digit month and the two-digit day for single-digit days.